In the repository method that fetches the latest sale file (ARQUIVO from VEND_ARQUIVOS for a given NVENDA and NCAIXA), the Firebird command variable is called `meldevo`. The name is unclear and says nothing about what the object is, which makes the method harder to read and maintain. It should have a plain, descriptive name with no change in behaviour.

This method opens the connection, creates an FbCommand, and stores it in a variable named `meldevo`. It then sets a text query that selects ARQUIVO from VEND_ARQUIVOS, filtered by NVENDA, NCAIXA and TIPCOD = 1, ordered by ID DESC and limited to ROWS 1. It adds the two parameters and runs the reader with SequentialAccess so the BLOB is streamed. The name `meldevo` is unclear and gives no hint of what the object is. I'm renaming it to `cmd`, the usual short name for a command created with `conn.CreateCommand()`. That avoids the need for a longer domain-specific name.

This is purely a rename. The SQL text, CommandType, parameters, the SequentialAccess behaviour and its column-order comment, and the early `return null` when no row is read all stay the same. The only references to the variable are within this method, so nothing outside it needs to change. No new test is required. Existing tests of the fetch should probably still pass: latest row returned, and null when no row matches.